The private helper that tries to parse an error body declares a generic type parameter it never uses, and its caller has to pass one explicitly. Please remove this unused generic so the helper's signature is honest and calls to it stay simple.

TryGetErrorResponse takes a response string and outputs an AuthorizationErrorResponse. It is declared with a type parameter TResult, and the error-building code calls it as TryGetErrorResponse<TResult>(response, out var authorizationErrorResponse). TResult appears in neither the parameters nor the out type. The body probably does not use it either, but I'll check that before removing it. If that holds, the generic is noise: it can't be inferred, so every caller has to spell it out, and it suggests the parsing depends on the result type when it doesn't.

I'll make the method non-generic and drop the explicit type argument at the one call site. The parsing logic and the fallback message built from status, reason and raw body stay exactly as they are. The method is private, so no outside callers are affected, though I'll check for other call sites in the class. Behaviour doesn't change, so compiling is the main check. A test could still confirm that an error body with a description yields that description in HttpCallerException.